The data-model helper methods in `UtilDataModel` have meaningless names like `method_1` through `method_5`. Several of them also have duplicate or inconsistent aliases such as `CheckDescendancy` and `IsItemRemoved`. Call sites like the grid filtering in `FilteredGridItems` cannot be read without opening the helper. I want these helpers to have clear names that say what they check, and every caller updated to use them.

In `FilteredGridItems`, the grid filter calls `UtilDataModel.method_3` in two places: first to test whether each active item's `DataNode` sits under a filter node, and then, the other way round, whether a filter node sits under an item's `ancestor-or-self` match. It also calls `method_2` to work out the `NSBuild` node used for that XPath. Other callers use `CheckDescendancy` for what looks like the same descendancy check. A helper called `method_1(Of T)` walks up to an ancestor of a given type, and `method_4`, `method_5` and `IsItemRemoved` all test whether an item is still attached under the file's data root. I'm renaming these to `IsDescendantOf`, `FindInsertionPoint`, `FindAncestorByType`, `IsOutsideDataRoot` and `IsDetachedFromRoot`, and merging the aliases. I'm not adding wrappers that keep the old names, because that would leave two spellings in use.

This is a pure rename, so the argument order and the booleans passed in must stay exactly as they are. The reversed argument order in the second `IsDescendantOf` call is deliberate. Every caller across the solution needs updating, including validation results, the controller stream form, the Netcon view, the demand-set editor fields, `XMLControl` and the sorting comparer. A stale comment still mentions `method_5` and probably needs a look too. The existing filter and lock-state tests should pass unchanged. The build itself will catch any call site I miss.